The patrolling NPC walks to its waypoint or back to its starting point and then never stops, because arrival is tested by exact position equality. The navigation agent halts within its stopping distance and rarely lands on the exact point. The NPC should count a waypoint as reached when it is close enough on the ground plane, so its movement ends properly. The collision check against the target object also needs tidying.

In Update, startMoving is cleared only when transform.position == targetPoint1 (with nextTargetToGo == 1.0f) or == originalPoint (with nextTargetToGo == 0.0f). The NavMeshAgent set through navigate.SetDestination halts once it is within stoppingDistance. Its height also probably differs from the waypoint's. So that exact equality almost never holds and the NPC keeps moving. I'll add a small Reached(point) helper. It compares only x and z and accepts a distance up to navigate.stoppingDistance plus a 0.1 margin. That is better than loosening the y check or testing remainingDistance, which depends on path state. AIMovement has the same flaw, so it gets the same helper and the same swap for all four of its checks, including the one at targetPointOrigin that sets getCaught.

In OnCollisionEnter, comparing collidedGO.gameObject to targetGO.gameObject becomes a direct comparison with targetGO. That probably means targetGO is a GameObject, which I should confirm. startDestroyingObject still calls targetGO.gameObject and can stay as it is. A test should put the agent inside its stopping distance but off the exact point, with a different height. It should check that startMoving turns false for the matching nextTargetToGo value and stays true for the other one.